When one of the temp-file-backed operations (the methods s, J and z) fails partway, say because writing to the new output throws, the object still switches its backing file to the half-written temporary file and deletes the previous, valid backing file. After that, the object points at corrupt or incomplete data and the last good copy is gone. A failed step should leave the object exactly as it was before: still backed by the previous file, with no new temporary file left behind. Only a step that completes should replace and delete the old backing file.

Today, in s, J and z, when useTempFile is set, the method creates tempFile, writes into it through jpf (v, GM, then I, g or p), and in the finally block closes the output, swallowing IOException. It then unconditionally deletes the current backing file if cuf.w() is true, reassigns cuf to tempFile and calls I(cuf.bg()) on the iVf interface. Because all of that lives in finally, it also runs when an exception escapes the try. The old file is deleted and the object is pointed at a temp file that may be partial, or even null if the failure happened before tempFile was assigned, in which case cuf.bg() would probably throw from inside finally and hide the original exception.

I mean to track success with a local flag that is set only as the final statement of the try, after the jpf call that finishes the work. In finally, the old cleanup-and-swap runs only when that flag is true. Otherwise I delete the orphaned temp file if it exists and leave cuf untouched, so the existing comment about keeping only one temporary file per step still holds on failure. I keep everything in finally rather than moving the swap to after the try block because the output close already sits there and a flag keeps the three methods parallel with minimal movement. The null check on tempFile matters because creation itself can be what fails. I declare the flag before the useTempFile branch; the other branch doesn't use it, which is harmless.

All three methods share the identical pattern, so each gets the same treatment. A test should force a failure inside the jpf sequence and then check that cuf still refers to the original, still-existing file, that no extra temporary file remains, and that the original exception reaches the caller. A second test should confirm that on success the old file is deleted and cuf refers to the new one.